A projectile that touches any lever or trigger zone is stopped and hands the hit to it. That holds even for a use-key lever or a walk-in zone that has nothing to do with shots. Fired shots should fly through such objects and only stop on levers and zones that react to projectiles.

Today Projectile's hit handling checks scriptLevier and scriptTrigger only for presence. Any lever or trigger zone in the path calls HitByProjectile and the ball is gone. So a fire ball cast while the player stands inside a walk-in TriggerSwitches zone, or aimed past a use-key Levier, dies on the spot and never reaches the creature. The fix is to require that the lever or zone actually opts into shots. Both components carry a surProjectileRecu flag for this, which should probably be checked in their own code. When the flag is false, the branch falls through to the later cases, such as the bomb check. I also update the class summary so it says only levers or zones that take shots stop the projectile.

The existing fire-ball test in ProjectileTests is a good place to pin this down. Before the click, I spawn a Levier a few units ahead on the flight line. I also spawn a 4×4×4 trigger zone with surPassage set, centred on the player. Then the ball still has to hit the rat 30 units away and award its xp.